Several test names in the dungeon/world test class start with tracking prefixes such as J34_Core30_, J28_, J30_ and Core21_. These codes mean nothing to someone reading test output, and they go stale as tracking changes. Each test name should read as a plain sentence about the behaviour it checks, so failures are easy to understand at a glance.

Right now the world tests in Game.Tests.Talnenix.World are [Fact] methods whose names describe behaviour well enough: pooled sprite and particle effects on enemy spawn, the floor scrolling its texture with the camera, the door and walk waiting while enemies live, and level bounds holding enemies and the camera. Several of them, though, carry leading codes like J34_Core30_, J28_, J30_ and Core21_. Those are bookkeeping labels, not behaviour. They clutter the runner output and make the names uneven with tests that have no prefix. The fix is to strip the prefix and keep the rest of each name as it is. I'm not rewording the sentences, because they already state the behaviour, and only the method names change. The test bodies stay untouched.

xUnit finds [Fact] methods by reflection, so renaming them needs no registration changes. Still, I should search for anything that filters tests by these old names, such as CI filters or trait lookups, and for similar prefixed names in the other test files in the same batch, so the cleanup is consistent. The only thing to confirm afterwards is that the same number of tests are discovered and all of them pass under their new names.